The course status enum on Courses mixes two unrelated pick lists. Active and Deactivated are course statuses from pick list 6, but Completed is a training-record status from pick list 1, and its own doc comment has to explain the mix. The report code filters completed transcripts through that course enum, so a reader has to know that "Completed" there means something different from its neighbours. Make the course enum hold only course statuses and have the completed-transcript filter say plainly that it compares a training status. Which rows the reports return must not change.

Today setCompletedTranscriptViewWhereClause sets TranscriptData.Where.STATUSVALUE to (int)Courses.Status.Completed with an Equal operator and an And conjunction. Courses.Status declares Completed = 2 next to Active = 15 and Deactivated = 16, and its summary says outright that Completed belongs to pick list 1 while the other two belong to pick list 6. So the filter is right in value, but it borrows a constant from the wrong domain. Anyone who later adds to or renumbers course statuses could break transcript reporting without seeing the link.

The cause is only where the constant lives. A training record's status and a course's status are separate lookups that happen to sit in one enum. The fix is to take Completed out of Courses.Status, cut the summary down to say it holds the course statuses from pick list 6, and have the report compare against a training-status enum, TrainingStatus.Complete. I still need to check whether TrainingStatus already exists with a Complete member or has to be added next to the BLL types. Either way it must carry the value 2, or the completed-transcript filter quietly starts matching a different set of rows. A smaller option would be to keep Courses.Status and only rewrite the comment. But that leaves the category mistake in place, and the shared enum is the thing that invites the confusion, so I would rather split it.

Once Completed leaves Courses.Status, every other use of Courses.Status.Completed fails to compile. That is useful, because the compiler finds each call site for me. I need to search the solution for other references, probably in other reports or pages that show or filter transcripts, and point each one at the training-status enum. Uses of Courses.Status.Active and Deactivated stay valid and need no change.

While I am in this report file I also want to fix a misleading local name. Each place that expands a course category into its children stores the result of CourseCategory.GetChildCategories(CourseCategoryID) in a variable called childGroups. These are course categories, not groups, and the name probably came from copying similar group-expansion code. I will rename it to childCategories in every such block: the class sessions, class roster, the several transcript queries, required courses, course catalog and training cost detail. This is a pure rename of a local inside each if (includeChildCategories) block. The loop still adds an Or conjunction and opens a parenthesis per child category, so the generated queries do not change.

On edge cases, the only real risk is the numeric value. If the new Complete member were not 2, reports limited to completed training would come back empty or wrong, with no error raised. The status column is compared as an int through a cast, so the enum's underlying type does not matter as long as the value matches pick list 1. The rename has no edge cases beyond making sure no block still refers to the old name. The compiler would catch that anyway, since each variable is declared and used only inside its own block.

For tests, I want one check that the training-status Complete value equals 2, and one that the completed-transcript where clause still sets STATUSVALUE to that value with an Equal operator. If there is a report test against known data, a completed-transcript report should return the same rows before and after. A category report with includeChildCategories on should still include records from the child categories.